When resampling streams across consecutive blocks, the carried-over state drifts. If a block starts more than one whole frame into the source, the position handed back is off by those frames. The rate-1 path also leaves the previous-sample state stale. Both cause glitches at block boundaries.

The method keeps a running sourcePosition and a lastSample so the caller can chain blocks. In the interpolating path, when sourcePosition is at least 1.0, it slices whole frames off source and subtracts them from the position. The rest of the method then works against the shortened span. The closing comment says sourcePosition should end up relative to this block's start, because the caller subtracts the block length before the next call. But the dropped frames are never added back, so the returned position is short by exactly the integer part that was sliced. The next block then starts too early, and a negative crossing through lastSample can be taken when it shouldn't be. I'll keep the sliced count in a local and add it back just before setting lastSample. Adjusting the caller instead would spread the bookkeeping.

The near-1.0 rate fast path never sets lastSample. A later block at a different rate, or with a negative position, would interpolate from an old value. I'll set it from the last element of the full source before any slicing, which keeps it independent of the slice.

A test should chain blocks starting at a position such as 3.25 and check that the returned position, after subtracting the block length, continues smoothly. It should also switch from rate 1 to a fractional rate and check that the crossing uses the real previous frame.